When hovering over a smelter, the tooltip gives no hint of what the next queued ore will turn into. Players want the hover text to name the product of the next ore in the queue, e.g. "Next: $item_flint", so they can see what is coming out without opening the station.

StationHoverService.Append already adds station details to the hover string, and the existing tests build a bare GameObject, add the station component, call Append and check the text. For smelters it probably reports fuel or queue state but does not say what the head of m_queue becomes. The fix is to take the first queued item name, look it up in m_conversion by its m_from prefab name, and append the m_to item's shared name. I'd resolve through the conversion list rather than just echoing the queued ore name, because the product is what the player cares about.

Edge cases: an empty queue should append nothing for "Next", and an ore with no matching conversion should be skipped, not throw. Matching needs to be on the prefab name, since the queue stores "Stone". The test sets up a Stone-to-Flint conversion, queues Stone, gives 5 fuel, and asserts the hover contains "Next: $item_flint".